Several Grasshopper structure components use cryptic local variable names like `Ih`, `hout`, `pPjTol` and `comp` that hide what the values actually are. Rename them to descriptive names so the section-allocation and beam-handling code is easier to read and maintain, with no change in behaviour.

In this component's SolveInstance, `Ih` is a GH_Number defaulting to 0.01. Its value is passed as the tolerance argument when building a StructPropSec.Parameters. That parameters object is called `hout`, even though it is an input to ggGHUtil.allocateSection, not an output. I'll rename them to `tolerance` and `secParams`. The section-building components that read a GH_StructPropSecParams from input 3 use the same misleading `hout`, so they get `secParams` too. That way every allocateSection caller reads the same.

The names don't match the code, and that invites mistakes. The beam-attributes component's `pPjTol` is probably a node tolerance, so I'll call it `pNodeTol`, but that meaning needs checking against the StructCurveElemAtts constructor parameter. The load component's `comp` list holds GH_Beam items and becomes `ghBeams`. These are purely local renames: no signatures, input indices, defaults or scaling by GGRhino.mScaleFromCAD change. Existing tests should pass unchanged, and a compile plus a quick check that outputs are identical is enough.